The application's detailing state can be saved to XML: drawing ID, zoom window, preferences, view options and default drawing setup. Nothing reads that state back. Reopening a saved file therefore does not restore the drawing the user was on, the zoom, the preference values, the view options or the default setup. Loading should restore all of these from the saved XML. It must work whether the reader is positioned before or after the AppDetailing start tag, and it should stop at the caller's end tag.

WriteStateToXML in cAppDet writes CurrDrawingID, a CurrZoomWindow line with X1/Y1/X2/Y2 attributes, a PrefSets node, a ViewOptions node and a DefDrawingSetup node. It has no reading counterpart, so a load leaves the shared state at its defaults. I'll add a shared reader that loops with ReadNextLine and switches on TagText. That is the same pattern the wall and section-object readers use. Scalars are read directly. Each child node is handed to that type's own reader with "/" plus its tag as the end tag. The zoom attributes are parsed with AttributesPairString and FindDblAttrFromPairList, defaulting to 0.

I don't match an opening AppDetailing tag. I just read until inEndTag, so the same routine works whether the caller has already consumed the start tag or not. ViewOptions needs care. cApp.ViewOptions is a property returning a structure, so calling ReadFromXML on it would only fill a temporary copy. I read into a local sViewOptions and assign it back. Whether sViewOptions already has a ReadFromXML, and whether PrefSets.ReadValuesFromXML and PrefMain.Drg.Setup.ReadFromXML exist with these signatures, still needs a check. I return True when the end tag is hit and False if EOF comes first, so callers can tell a truncated file apart.

A test should write state with WriteStateToXML, reset it, read it back, and compare the drawing ID, all four zoom coordinates, some preference values and view options. It should also cover starting before and after the start tag, and a file cut short before the end tag returning False.